The item-save routine in the item editor is hard to read in a few spots. A local variable named `dataFileName` actually holds the application folder, not a file name. It is also assigned the same value twice in a row. The buff-option query variable is misspelled as "Qeury". The image paths have a pointless empty-string concatenation, and the detail text goes through a throwaway local. I'd like this tidied so the next person editing the ID/type-change and image-move logic isn't misled. The behavior must stay exactly the same: same database update, same image paths, same stored detail.

Right now the save path builds `newItemInfo`, converts the detail text with `RagDoramUtil.EndlineToHTML` into a local `detailString`, and only then assigns it to `ItemDetail`. Later, when the ID changes, it runs an UPDATE on `buff_option_list` through a string called `sBuffOptionQeury`. After that it works out the old and new image locations under `_data\image\<type>\<id>.png`. For that it reads `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` into `dataFileName`, computes the new path, reads the same directory into `dataFileName` again, and computes the old path. Each path also prepends `""` to the type string.

None of this is a functional bug. The problem is that the names and the redundancy suggest things that aren't true. "dataFileName" reads like a data file. The second assignment hints that the value might differ between the two uses, which it can't. So I'll rename it to `appFolder` and compute it once. I'll drop the `"" +` since `ToString()` already yields a string, fix the spelling to `sBuffOptionQuery`, and inline the detail conversion directly into the property assignment.

I'm deliberately not restructuring the path building. I could move the `"\\"` concatenation into the `Path.Combine` call, but that risks subtle separator differences and goes beyond a cleanup. The SQL stays built by concatenation with identical text, so the database sees the same statement. The Korean comment and the existing explanatory comments remain as they are. All renamed variables are locals, so no other file needs to change. I only have to make sure no later line in the method still refers to `dataFileName` or the misspelled name, or it won't compile.

A test should pin down behavior rather than structure. Saving an item with a changed type or ID should still produce the same new and old image paths, for example type 2 and ID 501 mapping to `<exe folder>\_data\image\2\501.png`. It should still issue the same buff_option_list update for buff_type=1, and multi-line detail text should still be stored in HTML line-break form.